The zoom toolbar in the viewer still derives from the old RALVONO-branded panel and builds an old-style toolbar. Other viewer and module controls are moving to the LMS-branded control set. This one needs to follow so the viewer controls share a single base and look consistent. Its behaviour must not change: zoom in, zoom out and the 1:1 toggle should work exactly as they do today.

ViewerButtonsZoom inherits from RALVONOBufferedPanel. It holds its toolbar in a protected RALVONOToolBar field, creates it with VelmeTro.GUI.RALVONOToolBar, and hooks ButtonClick to OnToolBarClicked. That handler casts the EventArgs to RALVONOToolBar.ToolBarBtnClickEventArgs, takes the button, and reads its Tag as an EZoomType. Neighbouring controls such as ViewerButtonsAnnotation are moving to LMSBufferedPanel and LMSToolBar, and the exposure module is moving to LMSControlPanel and LMSToolBar. This class is one of the few still on the old names, so it should come along.

The fix is a straight rename with four touch points: the base class, the field type, the constructor call, and the nested event-args type in the cast. The cast is the easy one to forget. If the field became LMSToolBar but the cast still named RALVONOToolBar.ToolBarBtnClickEventArgs, it might still compile and then throw when a button is clicked. So the args type has to follow whichever toolbar raises the event. The buttons stay VelmeTro.SubControls.ToolBarBtn, as they do in the other converted files, and the Tag-to-EZoomType logic stays exactly as it is. I am not wrapping or adapting the old types, because the other files simply swap them out.

Subclasses that use m_ToolBar as a RALVONOToolBar still need a look, since the type of the protected field changes. A test should press zoom in, zoom out and 1:1 on the new toolbar and check that the shared zoom subject gets the expected EZoomType each time with no cast failure.